In the World Eater's boss fight, the tentacles and the minions that come for the hero never hurt him. The only damage he takes is the tick for leaving the arena. The fight should threaten the hero: minions should claw him as they pass, and tentacles should strike him when he is near them.

Today the setup takes the World Eater prefab and gives its body and its tentacleMob a Hurtbox "enemy" key, so the hero's weapons can hit them. It disables ScarletFollower so it stays in its lair, then instantiates it at Lair. Nothing gives the tentacles or the worldEaterMinion an attack. The minion has no Stats for a weapon to read, and the tentacleMob it has now probably carries no strike. So I replace tentacleMob with the mob that Mobs.Tentacle() builds. On the minion prefab I add a Stats component, seed inspectorStats with every entry in Talents.CombatStats at 0, and give it claws with Mobs.Claws(minion, 4f). I do this on the prefab before the Instantiate so the spawned devourer and its minions inherit it.

One ordering matters. The hurtbox loop still reads the old tentacleMob, because it runs before the reassignment. So I need to check whether Mobs.Tentacle() already gives the new tentacle the "enemy" key. A test should do the following. Start the fight with StartWE and get past the 5 s immunity. Confirm the hero takes no damage at the spawn point and takes damage outside the arena. Then confirm damage next to a minion and next to a "Tentacle(Clone)".